The CSV class maps that turn raw codes into readable labels name their dictionaries through several unrelated enum types, such as SystemDictionaryTypeEnum, Enum_SystemType, DictType and SysDictionaryType, some from other namespaces. So the same dictionary, like exchange type, is spelled differently from map to map. I want every map to point at its dictionary the same way, so the lookups agree and the maps stop depending on these assorted enums.

In this holdings map, ExchangeTypeTrans and HoldTypeTrans get their labels from SystemDictionaryHelper.GetDictionaryItemName. The exchange-type lookup passes SystemDictionaryTypeEnum.交易类别 with a string key, and the hold-type lookup passes SystemDictionaryTypeEnum.持仓类型 with a char key. Other maps reach the same exchange-type dictionary through Enum_SystemType.ExchangeType or DictType.EXCHANGE_TYPE. One of them also imports Com.Bribebex.PTrade.Core just for DictType. Picking one of these enums and porting everything to it would still tie each map to a namespace. Keying the lookup on the dictionary's numeric type id instead gives one vocabulary: 1301 for exchange type everywhere and 36002 for hold type here. I still need to check that SystemDictionaryHelper has an overload that takes an integer, both generic and non-generic.

I keep the generic arguments, string for ExchangeType and char for HoldType, because the key types really differ. The constant and plain columns stay as they are. The risk is a wrong number. Each id has to equal what the old enum member pointed to, or labels quietly come out blank or wrong. A test should check that known codes still give the same labels for both columns, and that an unknown code behaves as it does today. Once this is done I should look for leftover uses of the old enums before deciding whether they can go.